The scheduled-report code that builds an activity scope for the current user sets a scope base-object type the enum probably does not define, so the project likely fails to build. That scope item should use a real type, matching how other single-object, base-scope items are typed.

When the scheduled report task builds its activity scope, it creates one scope item whose BaseObject is the current user, with Exclude false and Inheritance ADS_SCOPE_BASE. Its Type is set to ADM_SOTYPE_GENERIC. That name does not follow the ADM_SCOPEBASEOBJECTTYPE_ naming, and it is probably not a member of ADM_SCOPEBASEOBJECTTYPE_ENUM, which would break the build. I will check the enum, but I do not want to add a member just to make this line compile.

SpecificObjectScopeItem is moving to ADM_SCOPEBASEOBJECTTYPE_CONTAINER together with ADS_SCOPE_BASE for one specific object. I will use the same pairing here, so the scope still covers only the user and both paths describe a single object the same way. Other files need the same kind of fix: list-item, credential and directory-value enum references that do not match real members. A test should create a scheduled report and check that the current-user scope item has the container type, base inheritance and is not excluded.